Importing an item workbook that was just exported, with nothing edited, still changes the stored items. The import overwrites their store, employee and warehouse stamps with the current login's values and rewrites derived codes and names. A blank category, which the import names "...", replaces the stored category. Re-importing a sheet should change only what the sheet actually changed. Stamps and cells the sheet leaves empty should keep their stored values. New rows should be inserted as they are today. Users re-import exported sheets routinely, so silent edits to untouched items corrupt the master data.

Today sp_MasterItem_Insert finds the stored row, by barcode when the row has no code and by Item_CODE otherwise. When a stored row exists, it fills an Item from it. Then it walks every writable property that has a stored column, and copies the stored value back whenever the property isn't a string or the sheet's string is empty. Finally it hands the whole item to store.UpsertParameter, which writes the entire row.

That rule is too coarse. Any non-empty string the import put on the item wins over the stored value. That includes values the import stamps itself, such as store, employee and warehouse, and derived values like a type name or category code. It also includes "...", which the import uses for a blank category. A non-string value is always reverted to the stored one, so a number edited on the sheet would probably be lost too. And because the write rewrites the whole row, other columns such as Reg_Date may change on their own; the upsert's exact behaviour still needs a look. So an untouched sheet cannot be re-imported without side effects.

Patching the reflection loop with more exceptions would still leave the full-row upsert in place, and every new column would be one more thing to remember. Instead, for a stored row I want to build an UPDATE that sets only the columns the sheet really changed. I'll keep a fixed table of what an item sheet carries. Each entry leads with its sheet column and lists the columns the import derives from it: ItemType with ItemTypeName, UnitCode with UnitCodeName, the rate brackets with their names, and each category name with its category code and CategoryCode. If the lead column changed, the whole group is written. Since CategoryCode appears in three groups, the column list needs a Distinct. Values go through DataMapper.GetValue and DataMapper.ToDbValue so typing matches the rest of the data layer. When no stored row exists, the upsert stays as it is.

The change test compares trimmed text. An empty value or "..." counts as unchanged, so blanks and unexported columns keep their stored values. Numbers have to be compared as numbers, or a stored decimal like 1000.0000 would look different from a sheet's 1000. So when both sides parse as decimals under the invariant culture with NumberStyles.Number, I compare the decimals, and otherwise the strings. The stored value is formatted with the invariant culture, so the decimal separator matches. The SET list always starts with Item_CODE = @Item_CODE. That keeps the statement valid when nothing changed: it is a harmless no-op rather than an empty SET. Barcode is in the table too, so a sheet carrying a code and a new barcode still updates it.

The doc comment on the method has to describe the new contract. Stored rows now change only in what the sheet changed plus what is derived from it. The import's stamps and empty cells stay as stored. The new System.Globalization and System.Linq usings come along.

The existing test for importing an unchanged workbook only checked a handful of properties, so it would miss stamps, derived names and Reg_Date. It should capture the whole stored PB_Item row, every column joined, before the export-and-import round trip. Afterwards it should assert that the row is identical. The companion test that edits the sheet should still see its change land.